The level-end score screen says each warning costs 20 points, but the real score charges less than that, so players see the wrong rule. Fix the label. Also add a test that pins the whole score formula (swords, life, kills, alarms, warnings and time) so the screen and the sum can't drift apart again.

When a level finishes, Player's OnGUI builds a label string listing each weight: Swords x 1000, Life x 100, Time x -10, Kills x -100, Alarms x -50 and Warnings x -20. As far as I can tell, ComputeScore charges warnings at 10, so I'll correct the label to -10. To pin the formula, I need a test that sets nbGoals, life, nbKills, nbAlarms, nbWarnings and totalLevelTime directly. Building a level that produces those counts through real play would be slow and fragile. These fields are private, and making them public just for tests would widen Player's surface.

The Play helper already has a reflection GetField for private instance fields, so I'll add a matching SetField with the same binding flags. It works only for non-public instance fields. A misspelled name gives a null FieldInfo and then a NullReferenceException. The value's type must fit the field, so totalLevelTime needs a float rather than a double. The test uses 2 swords, 7 life, 1 kill, 1 alarm, 3 warnings and 45.6 seconds, and expects 2064. That total only works if warnings cost 10, which ties the test to the corrected label.